Several data-loading methods across the ticket forms declare their SqlDataAdapter in two steps. First they set it to null, or to default(SqlDataAdapter), and then on a later line they assign the real adapter. The pattern is noisy, and it hints that the variable might be null at some point when it never is. Readers have to check that nothing happens in between. I'd like each adapter declared and initialised in a single statement, with the same queries, parameters and fill behaviour as now, so these loaders read cleanly and consistently across the files.

In this file, four loaders repeat the same shape. One reads Journals for the current ticket, one reads Groups, one reads GroupMemberships for the selected group, and one reads TicketLogs ordered by LogID descending. Each creates a SqlConnection and a DataSet, then declares `SqlDataAdapter Adapter = null;`. After a blank line, and in the TicketLogs case a comment, it assigns `Adapter = new SqlDataAdapter(...)`. The null is never read. The very next use is `Adapter.SelectCommand.Parameters` or a combo clear followed by a fill. The split declaration is leftover ceremony, and it makes a reader wonder whether some branch skips the assignment.

The fix is to fold each pair into `SqlDataAdapter Adapter = new SqlDataAdapter(...)` at the point where the query is built. I'm keeping the explicit type instead of switching to `var`. The other declarations in these methods use explicit types, so that keeps style changes out of this edit. I'm also not wrapping the adapters or connections in `using` blocks. That would be a real behaviour change, since it would dispose resources the code currently doesn't, and it belongs in its own change. The query strings, parameter names (@TID, @GID) and the values bound to them stay exactly as they are. The comments about clearing the combo and the newest-first ordering stay next to the statements they describe.

The same pattern appears in the other ticket-related files. There `dadpQuery` is nulled and then assigned, and `adpt` starts from `default(SqlDataAdapter)`. Those get the identical treatment so the codebase stays uniform. It's probably worth searching for any remaining `= null;` or `= default(SqlDataAdapter);` adapter declarations I haven't touched. No logic moves, so there's no new edge case. A test only needs to confirm that each loader still fills its combo or list view with the same rows, in the same order, for a given ticket or group ID.